In the method that builds transmittal code values for an entity, the local list holding each entity's simple attribute values and their lookup values is called `otherstuff`. The name says nothing about what the list holds, which makes the attribute and lookup handling harder to read and maintain. It should get a descriptive name, with no change in behaviour.

For each entity, the code walks its properties, builds a TransmittalCodeValue for each one, and sets its Value from the raw property value. It adds that value to a local list, then appends any lookups that _attributeLookupService.GetLookups returns for the property. Along the way it records the primary key value as pkvalue. After the loop it adds pkvalue to the output list and iterates the same local list again to connect the non-key values, skipping any whose TransmittalCodeAttribute.IsKeyPropety is set. The list is named `otherstuff`, which hides the fact that it collects all of this entity's values, including the key. The name also wrongly suggests the list excludes the key.

I'm renaming it to `entityValues` everywhere it appears: the declaration, the Add and AddRange calls, and the foreach. Nothing else needs to change. The variable is local, so no other code depends on its name. A broader refactor, such as splitting out the lookup gathering, would mix structural change into what should be a pure rename. Existing tests around the output list should pass unchanged. The thing worth pinning down is that the key still appears once through pkvalue and never as its own child.